The handheld's order detail can't be built straight from an order's header row, so every caller has to fill in the kitchen number, opening employee and covers by hand. I want the detail to be buildable from the header, as the handheld shows it, without reading the kitchen monitors' state of the lines.

ProtoComandaDetalle is a protobuf message with only its members. It has properties such as SuTurno, NumComandaCocina, NombreEmpleadoApertura, Comensales, MostrarEstadoCocina and MonitoresCocina, and whoever builds it sets each one. The handheld client and order handler now work directly on the order engine, so they need this detail filled from a DsComandas.Comandas_CabeceraRow. I'll add a constructor that takes the header. It converts Num_Comanda_Cocina and Comensales with CInt and Empleado_Apertura with ToString, leaves MostrarEstadoCocina off, gives an empty monitor list and sets SuTurno to "".

Once a parameterised constructor exists, VB no longer supplies the implicit parameterless one. Protobuf deserialization and existing callers probably need it, so I also declare an explicit empty New(). If a header field is DBNull, the CInt conversions would probably throw. It still needs a look whether those columns can be null. A test should build the detail from a header row and check the three copied values, the empty monitor list, MostrarEstadoCocina false and SuTurno empty. It should also check that the message still round-trips through protobuf.